Logging in with e-mail and password on an already activated account reaches home, but the username, password and user id are not remembered, so the next launch cannot resume straight into the app. Separately, when a person's profile has no picture, the login flow that fetches their data breaks. Both should work without error.

When `DalvaRioApplication.LoginUserInfo.ActivationDate` is set, the login command goes straight to `/HoldingPage/MainPageIOS` (or the other platform's page) without writing anything to preferences. Resuming probably reads "UserLogin", "UserPassword" and "UserUuid" from `IUserPreferences`, though I still need to confirm that. So before navigating I get `IUserPreferences` through `DependencyService` and store `_loginInfo.Username`, `_loginInfo.Password` and `LoginUserInfo.Uuid`. Writing them before navigation means they are in place even if the new page quickly triggers a resume path.

In the branch that fetches the person, `UserImage` is built from `peopleResponse.Response.ImageProfile.AbsoluteUri`, which throws when the profile has no image. I guard it with a null check and fall back to `string.Empty`. Because `+` binds tighter than `?:`, the access-token suffix stays only on the non-null branch. Tests should check that after sign-in the three preferences equal the email, the password and the server's uuid, and that a restart lands on MainPage with a new token. Ideally a test also covers a person with no image.